The service address the Android GUI calls is fixed by whatever apiURL the caller passes, so pointing the app at a different host (a local or staging server, say) means changing code. I want an environment setting that redirects requests to another scheme and host while keeping the existing service path.

Right now the method joins actionController and actionName into clientURL, appends a trailing '/' to apiURL, and uses that as the HttpClient BaseAddress. The comment notes that the slash keeps apiURL's last segment from being replaced when the relative path is combined. Whatever host is in apiURL is the host hit, so there is no way to retarget a run without editing callers. I'll read an optional WM_SERVICE_BASE variable and, when it is non-empty, rebuild apiURL as that base with trailing slashes trimmed, followed by the AbsolutePath of the original apiURL, also with trailing slashes trimmed.

Swapping only scheme and host keeps callers' paths intact, so I don't have to map each endpoint by hand. Trimming both sides avoids doubled slashes, and the existing "/" append still applies afterward. Edge cases: an unset or empty variable leaves behavior unchanged. A base that carries its own path prefix gets the original path appended after it. A query string on apiURL is dropped, because only AbsolutePath is kept. Tests should pin that the unset case produces the same BaseAddress as before, and that a base with a trailing slash plus a multi-segment apiURL yields the expected address with the relative action path resolving under it.